Closing the host with unsaved client data asks the user to save twice: once on the host's own closing and again when the module cleans up. The host should ask once, and the tests should start the module in the host's real main window.

This test changes the instrument's experience, answers one FormSave with OK while asserting that CommonData.Save(true) succeeds, and then checks that HasUnsavedData(true) is false, so that a second FormSave would not open. Its comment still describes the old closing: SaveData first, then CleanUp saving again. That double save is the bug. The closing should probably leave the single save to the module's CleanUp instead of saving first and then letting CleanUp save again. Once that holds, the comment has to say that the one save comes from CleanUp, and the test's steps and asserts stay as they are.

The module under test also has to run in the host's real window, so ModuleHost creates Host.MainWindow in place of a plain Form. A separate host test should pin down that exiting prompts exactly once, even when the database box is unticked and data could stay unsaved. It should also check that the window stays visible when the screen refuses to close.